Adjust reporting has no tests. Nothing checks that the login event is sent only once, that the ten-rounds event fires once per day, or that a purchase report carries the product's price. A regression here would silently skew the attribution numbers the team relies on.

I want tests for three things. Login reports once and never again after the success callback. Ten rounds report once a day, with yesterday's progress not carried into today. A purchase of a known product reports its revenue and currency. An unknown product reports nothing. The tests should run alongside the existing store popup tests.

The store tests currently cover only the popup and its tabs. AdjustManager exposes ReportLogin, ReportPlayer10, ReportBuyIAP and EventSuccessCallback, and keeps its state in PlayerPrefs keys such as adjust_event_login_save and the adjust_event_play_10_time, _rounds and _save trio. As far as I can tell, each report it sends ends up as an "Adjust: event <token>" line on the console. I still need to check that exact wording, and the revenue suffix, against the manager. I would rather observe that output than stub the SDK. Capturing Console.Out in a StringWriter and restoring it in a finally block keeps the test honest about what actually goes out, and it avoids changing production code.

The cases worth pinning are the boundaries. For login, I reset the save flag, report, acknowledge through the callback, and report again, expecting exactly one event. For ten rounds, I fake a state from two days ago: nine rounds counted and the event already saved. The first nine rounds of today must send nothing. If they did, the day change was not resetting the counter or the flag. The tenth round must send exactly one event, and an eleventh round after the callback must still leave the count at one. For purchases, "coins_2" should log revenue 4.99 USD, and "no_such_product" should add no second buyIAP event. I count matches with a Regex over the log so that repeats are caught.

Since this lives in StoreViewTests, I'll widen the class summary to mention the Adjust reports. The file needs System, System.IO and System.Text.RegularExpressions. Bringing in System makes Object ambiguous, so I'll alias Object to UnityEngine.Object to keep the existing code compiling.